The TestResult enumeration's members are being renamed to a consistent scheme: upper-case PASS and INCOMPLETE, and Aborted where TestAborted was used. Test execution files across the MPP authentication and negotiation tests and the Qi 1.3.3 tests still use the old names, so they no longer line up with the enum. Every call site must use the new names, and pass/fail logic must not change.

In the certificate test file, two checks record a pass using TestResult.Passed. One is the certificate authentication version, where only exactly 2 passes. The other is the t_CertReady timing, which passes when TreadyTime is at most 3. Both fall back to FAILED_Default. The sibling digest and challenge files use the same pattern, and elsewhere the code mixes Pass, Passed, TestAborted and Incomplete for what should be one set of outcomes. Since the enum is settling on PASS, I am replacing Passed here rather than keeping an alias. An alias would leave two spellings for the same result.

The change is a rename only. The equality test against 2, the <= 3 bound, FAILED_Default and the description strings all stay as they are. I still need to search the whole project for any remaining Passed, Pass, TestAborted and Incomplete references, including in code that reads or serializes these values. A test should confirm that a version of 2 and a ready time exactly at 3 still produce PASS, and that anything else produces FAILED_Default.